The HERE mapping binding constructors, such as MapPolyline's parameterless and GeoPolyline overloads, ask for the wrapper's runtime type with a bare GetType call. If a bound class or a managed subclass exposes its own member named GetType, that call can resolve to the wrong member, and Java instantiation gets the wrong type or the build fails. Constructors should always pass the actual runtime type.

Today each MapPolyline constructor calls StartCreateInstance with the JNI signature, GetType() and the argument array, or null for the parameterless one. It then calls SetHandle with TransferLocalRef and finally FinishCreateInstance. The comments say GetType() is passed on purpose instead of typeof(MapPolyline), so that a managed subclass gets its own Java counterpart. The problem is that an unqualified GetType() follows normal member lookup. If MapPolyline, one of its bases, or a user subclass gains a GetType member, for example a Java getType bound as a method or hidden with new, the compiler binds to that member and not to System.Object.GetType. That can break the build or hand StartCreateInstance something other than the runtime Type.

I plan to write ((object) this).GetType() in both constructors. The cast forces lookup on System.Object, and because Object.GetType always reports the runtime type, subclass behaviour stays the same. Switching to typeof(MapPolyline) is wrong, because it would drop the subclass handling the comments describe. The same call appears in the MapPolygon, MapScreenMarker, MapRoute and MapMarker constructors, so they need the same treatment, and I still need to check the remaining binding constructors. A test should check two things: a managed MapPolyline subclass still creates its matching Java type, and a wrapper that declares its own GetType member still compiles and constructs correctly.